The Progress class, and a few neighbouring scripts, carry small bits of clutter that make the save/load code harder to read. There are fully qualified System.Collections.Generic.List types written out inline, temporaries that are assigned and then immediately returned, and a redundant cast on a byte literal. I'd like this tidied into idiomatic C# so the persistence code reads cleanly, with no change in behaviour. This matters because the file is already dense with index-sensitive save logic.

The mouth-creation helper in Progress instantiates Info.Body.mouth[foodType] under head.GetChild(0), stores the resulting transform in a local, and returns it on the next line. SetImprovement and SetImprovements spell out System.Collections.Generic.List<Transform> every time for the hands, legs and claws lists. The colour helper writes the alpha as (byte)255, even though the constant already fits in a byte. None of this is wrong. It is just noise around logic that is subtle enough as it is. The mouth array is indexed directly by a saved value, and improvements are walked in original/mirror pairs.

I'll add a using for System.Collections.Generic and shorten the List declarations. I'll return the instantiated transform directly and drop the cast on the alpha. I'm deliberately not touching the fragile parts. The unchecked foodType index, the even-childCount assumption and the null slots left for hidden originals all stay as they are, and their comments stay accurate. Fixing those would be a behaviour change that belongs in a separate piece of work.

The same kind of cleanup fits elsewhere in the same pass. CreatureLoader has a throwaway local around Activator.CreateInstance. MainMenu has a two-step material copy and a (byte) cast on control. The map code has a redundant arrayInfo alias. Enemy has a const zero. Since the change is purely textual, the check is that the project still compiles without ambiguity. A save/load round trip should also still restore the mouth, improvements and colours exactly as before.